Under Mono, a modal LVForm that ends itself by hiding, such as an OK button that calls Hide, can leave its owner window disabled. This happens when the form also cancels Closing so it can be shown again. The owner should stay usable afterwards, as it does on Windows.

Right now LVForm.OnClosing undoes a cancelled close only when the form is modal, the close was cancelled and the form is no longer visible. That covers a Closing handler that hides the form and cancels. It does not cover the case where the form's own code calls Hide and no DialogResult has been set. Under Mono that end of ShowDialog leaves the owner disabled. So whenever a modal form is hidden, I will clear the cancel and, if DialogResult is still None, set it to Cancel. That way ShowDialog ends properly and the owner is re-enabled. A visible or non-modal form keeps its handler's decision. I am fixing this in the base class rather than adding a DialogResult to every OK button.

The test opens an owner and shows an LVForm modally over it. The dialog's Closing handler cancels and hides, and a posted Hide runs after Shown, so ShowDialog returns. The test then asserts that the owner is enabled. Separately, the print and preview call sites need a fresh StandardPrintController, because Mono leaves the previous controller on the document.